Several of the game's scenario tests pass without checking what the player actually sees or what really happens. The finished-level test compares the end title with the game's own title table rather than the expected "2/3". The lucky-box test runs without a store SDK in the level and only checks values after reloading the save. The store-data test never looks at the store page's item and character labels. The wave test only checks that the score is positive and never checks that the killed monster returns to the pool. The tests should pin these visible outcomes to concrete values, so regressions cannot pass unnoticed.

The G18 finished-level test reads the end page's EndTitle label and compares it with xmGameData.evaluateTitle[2]. That check is circular. If the table held the wrong string, or the rating picked the wrong index and the table happened to line up, the test would still pass. For two marks, the player should see "2/3", so I'll assert that literal and update the comment to say the end page is titled "2/3".

The lucky-box test (G19) has two gaps. The purchase goes through the store SDK, but the level scene the test builds has no xmStoreSDK, and the boot scene has none either. So I'll add an SDK object with xmStoreSDK to the StartLevel scene text, so the billing request follows the game's real path. Also, today the test calls ResetLevelData before checking crystals and coins. That only proves nothing was saved; it does not prove the in-memory game data stayed at zero. I'll assert "0" for currentCrystal and currentCoins both before the reset and after it, and keep the LuckyBox1 key check. The only claim is that an unpaid answer credits nothing in either place. The comment should say so.

The store-data test only loads xmStoreDataReader and inspects its dictionaries. The store page components that turn those rows into labels are never exercised. I'll build a richer Store scene. It gets an xmStoreItem with id=3 whose name, count, price and button labels point at dfLabel objects. It also gets an xmStoreCharacterItem with id=2 wired to name, description, price and button labels, plus the Bg, Lock and Icon dfSprite objects. The character item references those sprites and probably touches them when it fills in, so they need to exist. After one frame, item 3 should read "糖果", "x3", "0宝石", "购买". The price is 0 because xmGameData.storeItemsPrice has nothing yet. Character 2, not owned, should read "天天", "不容易被敌人发现", "888金币", "解锁". A small lambda that fetches a label's text by path keeps these two assertions compact.

In the wave test (G20), Assert.True(game.Score > 0) accepts anything. The kill adds to the score the item number its popup shows, in the range 1 to 4. The kill reward, KilledAwardResult, contributes nothing. So I'll assert the score is in range 1..4 and that it equals the text of InGameUI/Popup/Text. That ties the score to what is displayed instead of to a vague positive.

To reason about the killed monster, I need to know which one it was. I'll snapshot m_currentMstList into an array before the shot. After the hit, I'll pick the one no longer in the list and assert m_IsDead. After the further 200 frames, the existing checks stay: no exceptions, and two active monsters left. I'll add that the killed one is inactive, and that asking the cache for CacheType.MonsterNormal with its enemy type hands back the same GameObject. That is the evidence it was returned to the pool and can be given out again. Calling Get there takes it back out of the pool, but it is the last pool interaction in the test, so that side effect doesn't matter. I'll also assert xmGameSettings.m_currentGameWave is still 1, so wave 1 carries on with the two remaining monsters rather than advancing early.

Apart from the score, which I tie to its popup's text, I'm deliberately using literal expected values rather than values read back from the game's own tables or state. That way the tests fail when behaviour drifts instead of following it. Each test comment is rewritten to state exactly what is now pinned down.